Two things go wrong today. Building a TechParameter with a null value throws, so a NULL can never be passed to a query. Logging silently does nothing until conn.txt already exists, because every entry is dropped. The goal is that a null parameter reaches the database as NULL and that the first log entry creates the file.

The TechParameter constructor calls value.GetType() and value.ToString() directly, so a null argument throws before any value is stored. I want null to survive as a null _value. The null-conditional operator handles this in all three spots. value?.GetType() compares as null against typeof(DateTime) and typeof(bool), so null falls through to value?.ToString() and ends up null. DateTime and bool formatting stay exactly as they are. Callers that hand the value to AddWithValue must then map null to DBNull.Value. Otherwise ADO.NET treats a null value as a parameter with no value supplied, not as a database NULL. In the data-access code that call takes (object)Value ?? DBNull.Value.

The log writer reads all of conn.txt and rewrites it with the new entry appended. When the file is missing, ReadAllText throws and the empty catch swallows the entry. AppendAllText creates the file on the first call and otherwise appends, so it fixes the missing-file case without the whole-file rewrite. A test should check two things: a null-valued parameter yields a null Value, and logging into an empty directory creates conn.txt holding the entry.